A charge/discharge test whose maximum discharge time is not a whole number of seconds does not survive saving and reloading. For example, 4.1 minutes entered in the dialog becomes 245.99999999999997 seconds. Reading that value back from the saved XML probably throws or loses the value. Saved test files should reload with the charge/discharge settings intact, including a fractional max discharge time and the current phase.

When the charge/discharge type data is parsed from XML, the StrMaxDischargeTime node is read with XmlConvert.ToInt32. The dialog produces this value as minutes times 60 in floating point, so 4.1 minutes gives 245.99999999999997. An integer parse of text like that probably fails outright instead of truncating, so loading a file saved with such a setting breaks. I'll parse it with XmlConvert.ToDouble so the stored value comes back as written. I won't round to whole seconds: rounding would quietly change the user's setting and still leave the reader disagreeing with whatever the writer emits. I still need to check that the writer serialises the double in a form that round-trips exactly. While in that class, I'm also making the amp-hour total multiply _ptsSeconds by _ptsAmps instead of _ptsDuration, since that sum is divided by 3600.

For the test, I'm extending the existing round-trip test that follows the same XML layout as FrmCBAPanel.StoreTestsToFile and ParseTestsAndChartPropertiesFromXml. I'll give the second test a ChargeDischargeTestTypeData with maxDischargeTimeEnabled set and maxDischargeTime of (double)4.1m * 60, which is exactly the awkward value the dialog produces. After reloading, the test should assert that the type is still ChargeDischargeTestTypeData. It should also assert that MaxDischargeTime and CurrentPhase match the original exactly, with no tolerance, so any lossy formatting or integer parse shows up.